The operator enum for query conditions has grown several spellings for the same meaning: Invalid versus None for "no condition", Equals versus Equal, and EqualsAny versus In for a collection match. The not-equal collection case even has two members, NotEqualsAny and NotEqualsAll. Condition classes in different modules pick different names, which makes them hard to read and easy to get wrong. Each meaning should have one WhereQueryOperator member, and every condition class, including the reminder task condition and its validation, should use that member consistently.

In this reminder condition class, m_TaskIdOperator starts as WhereQueryOperator.Invalid to mean "no task filter". The TaskId setter switches it to Equals and the TaskIdCollection setter switches it to EqualsAny. Validation switches on the operator. Equals and NotEquals check the single ID with BEReminderTask.ValidateId. NotEqualsAny and NotEqualsAll check the collection: it must not be null, it must hold at least one entry, and every ID must pass ValidateId. Invalid passes through, and anything else falls into the rejecting default. Sibling classes in Reminder and AutoBackup use the same kinds of names, and some use In where others use EqualsAny.

I am keeping one set of WhereQueryOperator members: None, Equal, NotEqual, CollectionEqual, CollectionNotEqual, and so on. The enum's own remarks will say not to use other spellings. Adding aliases instead would keep the ambiguity alive. Here, None replaces Invalid, Equal replaces Equals, and CollectionEqual replaces EqualsAny. NotEqualsAny and NotEqualsAll probably both meant NOT IN, so they collapse into one CollectionNotEqual case with the same collection checks. Which operators validation accepts is otherwise unchanged. Whether CollectionEqual belongs in that switch, given the nearby comment about the rejected collection operator, still needs a look.

Every condition class that uses the old members has to move in the same step or the build breaks. That covers the member-task, auto-backup and main reminder conditions, along with the other files involved. Comments that still say EqualsAny or In should probably be updated too. Tests should pin down the following behaviour. A new condition reports None and validates without error. Setting TaskId yields Equal, and setting TaskIdCollection yields CollectionEqual. With CollectionNotEqual, a null collection, an empty one, or one holding an invalid ID is rejected, while a valid non-empty list passes.